The nerd-drawing loop copies the sprite toggle into a local variable that is used only once, on the very next use. This is needless noise in per-frame rendering code. It should read the toggle directly, with the drawn output unchanged. It is part of a wider tidy-up of throwaway locals and redundant comparisons.

When the live-nerd loop draws each nerd, it declares `int sprite = mSpriteToggle`, then chooses a `RConstants.SpriteId index`. The local's only use is in the later `mContext.Resources.GetSprite(index, sprite)` call. Nothing in between, just the elec check and the choice of index, appears to touch `mSpriteToggle`. The copy therefore adds nothing and makes readers wonder whether the toggle is meant to be frozen or changed mid-loop.

I'll pass `mSpriteToggle` straight to `GetSprite` and drop the local. The neighbouring comment "Get sprite with toggle" still describes the call. Any code that flips the toggle probably sits outside this per-nerd block, but that is worth a quick check, since the copy would matter only if the toggle could change between the declaration and the call. No other code here depends on the local. A rendering test should confirm that the animation frame alternates the same as before for both elec and normal nerds.